Every time the update check is started, for example when a user clicks "check for update" several times, another background timer loop begins. The older loops keep running alongside it and fire repeated update checks. Only the most recently started periodic check should stay alive. Earlier ones should stop on their own, so checks and prompts are not duplicated.

Right now the update-check routine in UpgradeHelper starts a task through Task.Factory.StartNew. That task loops, sleeping one minute first (one second for a manual click) and then a random 30–60 minutes before each check. The existing comment already admits the task thread may include several timers from earlier calls, and it relies on counting to judge which ones are valid. Nothing actually stops an older loop, so each new call stacks one more live timer.

I plan to add a static generation counter. Each start bumps it with Interlocked.Increment and captures its own value, and after every sleep the loop compares that value against Volatile.Read of the current counter. If they differ, it returns. I'm choosing this over keeping CancellationTokenSources because it needs no disposal or bookkeeping of shared handles. The cost is that a stale loop only exits when its current sleep ends, which can take up to an hour. That's fine, since it does no work before exiting. A test should start two checks and confirm that only the newer one reaches the check step.